Chamber calibration on the H-series gauges follows a device model that the rest of the calibration code has already left behind. The sample state still asks about gauge kinds, test weight setups and calibration command states that no longer describe what the gauge reports, and it builds sub-cycle rows with the old cycle-row argument names. A calibration therefore cannot step through its samples or finish. The sample state should use the same gauge types, test weight types and command states as the rest of the calibration flow, so that prompts, sample-count checks and the waits for device progress line up again.

Today ChamberCalibrationSampleState picks its prompts from a three-way match on GrainGageType.GrainAnalyzer, LabAnalyzer and Facility. It decides when a Full calibration has enough samples by checking for TestWeightType.RemoteChamber. It waits on the device through CalibrationCommands.State.HaveSample, AwaitingCollectSubCycleTransition and Complete. Other parts of the calibration flow now speak a different vocabulary. The cancel path in H2ChamberCalibration treats None as idle and Finished or Aborted as terminal. The cycle view model tells stationary gauges apart through GrainGageType.Stationary. The sample state is the piece still on the old names, so I bring it in line rather than keeping a translation layer.

I map by meaning, not by spelling. The analyzer, lab and facility gauges that got moisture-only prompts become the one Stationary type, both in the known-value prompt and in the cycle prompt. That puts the "Enter the known Moisture" text and EnterMoistureToCycle on Stationary gauges, and every other gauge falls to the default arms. The remote chamber case, where the gauge takes no test weight of its own during the calibration, becomes TestWeightType.None. That rename has to land in three places that must agree: the "enough samples" predicate, the validation message that asks for at least 2 moisture samples, and the big condition that decides whether calibration can continue. If only some of them changed, the UI would say the sample set is complete while the continue check refused it, or the other way round.

For the command states, the first wait now looks for Busy where it used to look for HaveSample. I read that as the device having taken the sample and begun working. The second wait now looks for AwaitingSample in place of the sub-cycle transition. The completion wait now looks for Finished in place of Complete, which matches the terminal state the cancel logic already uses. The timeouts stay as they are: 25000 ms for the first wait, MaxSubCycleCount * 10000 + 20000 for the transition, and 25000 ms for completion, along with their resource messages. The comment above the first wait still names HaveSample, so it is probably worth rewording so it names the state the code actually waits on.

The CycleInfo built for each sub-cycle row keeps its values and only uses the current parameter names. CycleCount goes in as plotNumber, CycleType.SubCycle as type, 255 as maxSubCycleCount, 1 as observer and GrainGage.TotalObservers as totalObservers. The row label in cycle.sub-cycle form stays the same, so the grouping that splits on the dot still works.

For edge cases, a Full calibration on a gauge with TestWeightType.None must finish once there are at least two moisture samples, even with no test weight cycles. Any other test weight type still needs moistureCycles >= 1 and testWeightCycles >= 2. The continue condition still lets SCiO through on a single sample and still lets ScioAdjust through regardless. The switches keep their default arms, so gauge types I have not named fall back to the combined moisture and test weight prompt and never throw.

Tests should pin down three things. First, with TestWeightType.None and a Full calibration, two moisture samples count as enough, and fewer produce the "at least 2 moisture samples" message. Second, for a Stationary gauge both prompt paths return the moisture-only strings. Third, a run with a fake device that moves through Busy, then AwaitingSample, then Finished succeeds, while stalling at any step yields that step's timeout message.